The delivery profit report form no longer builds. The project's shared resource texts (form titles and messages) have moved to a different namespace, and the other screens already use the new location. This form still points at the old `Framework.DKResources` path for its window title and for the W014 warning it shows when a search condition is invalid. It also reaches the shared constants through a bare `Library` qualifier, which needs to resolve unambiguously to the framework library. The form should compile again and show the same title, button texts and warning as before.

The constructor sets the window title from `Framework.DKResources.FormTitles.TITLT_LANLEVO_DELIVERYPROFITREPORT`. The button captions come from `Library.Constant`. Search shows `Framework.DKResources.Messages.MESSAGE_W014` in two places, after clearing `dgvDeliveryProfit.DataSource`. The first is when no grade is selected in `chklGrade`, or when the delivery-date check is on and the from-date is later than the to-date. The second is the else branch further down. The new screens import `Brisalin.LANLEVO.Framework.VelnoMex` and use `FormTitles` and `Messages` from it, so the resource classes now live there. The old path is the cause of the break here.

I'll keep this file's existing style of qualifying through `Framework.` and only swap `DKResources` for `VelnoMex` at the three call sites. Adding a `using` for the resources namespace, as the new forms do, would also work. But it would put `FormTitles`/`Messages` into scope next to everything else imported here, and it would change more lines than the fix needs. For `Library.Constant`, the file already imports `Brisalin.LANLEVO.Framework.Library`, but that import does not make the word `Library` itself a name. Resolving the qualifier depends on what the enclosing namespaces happen to contain, so it is probably fragile. A `using Library = Brisalin.LANLEVO.Framework.Library;` alias pins it explicitly without touching the many `Library.Constant` uses.

Other forms that still reference `DKResources` will need the same treatment. A project-wide search for that namespace is worth doing before building. The resource keys themselves, including the `TITLT_` spelling, stay as they are, so I shouldn't rename them. A check should confirm that the title and button texts match before and after. It should also confirm that an empty grade selection, or a reversed delivery date range with the date check on, still clears the grid and raises the W014 warning.